When I open the edit dialog on a user price marker that I've marked global, change its text and press OK, the marker stops being global. It drops out of the shared global markers, so other charts lose it. Editing a marker should change only what I edit. A global marker should stay global, and the edited text should be saved with the global markers. I'd also like a regression check that holding Ctrl and turning the mouse wheel over the chart widens the bar spacing.

When the user marker dialog loads an existing marker, it fills in fields such as extendPriceZone from the marker but leaves the isGlobal checkbox at its default. Pressing OK then probably writes that unchecked state back, and the marker is demoted from global. The fix is to set isGlobal.Checked from priceMarker.IsGlobal when the form loads, next to extendPriceZone, so an untouched checkbox round-trips. The test should work through the real dialog rather than the model. It adds a marker with AddUserMarker, makes it global with SetMarkerIsGlobal, and gets the PriceMarkers_UserMarker action. It calls ShowEditDialog through BeginInvoke, because the dialog is modal and would block the test thread. It then finds the form, edits textTextBox and presses okButton. It asserts that IsGlobal still holds and that the AdPriceMarkers_GlobalPriceMarkers app data file contains the new text. Finally it sets the marker back to non-global so that shared file doesn't leak into other tests.

For Ctrl plus wheel, the chart decides on the modifier from the keyboard state, not from the event args. chartClick already fakes that on Mono by writing Ctrl, Shift and Alt into XplatUIX11's key_state_table and clearing them in a finally. I'd rather not copy that reflection block a second time. I'll move it into ChartHost as WithModifiers(Keys, Action), which runs the action on the UI thread with the keys held and still clears all three in finally so a failing action can't leave Ctrl stuck for later tests. chartClick then becomes a single call to it, which needs System.Reflection in ChartHost.

The wheel test reads BarSpace and invokes Control.OnMouseWheel on ChartPanel by reflection under Ctrl, with a positive delta of 240. It asserts that BarSpace has grown. It should only check the direction, not an exact step, since the step size isn't something the test should fix.